When a user edits their account details and the save fails because the API returns an error, nothing tells them. No message appears. Their edits are already copied into the shared client object, so a second press of Submit finds nothing different and reports success without ever sending the update. The user then believes the details were saved when they were not. A failed save should show its error message and keep the form open for another try. Retrying after a failure should actually send the update.

Right now ProcessSubmit only does work when HasDataChanged() is true. Inside the try it writes Username, FirstName, LastName and the rest straight into Base.Client before calling the API. The client is only refreshed from the server with Base.GetClient(true) after success. In the catch, only exceptions with an InnerException raise Action, with Success false and a field type. A plain failure, such as the API rejecting the update, falls through silently. The edits also stay in Base.Client, so HasDataChanged() probably compares against that object and sees no difference. The next submit then reports success with no request made.

I'll keep a private flag, _UnsavedClientEdits. It is set just before the fields are copied into Base.Client and cleared only once the reload after a successful update is done. The submit condition becomes HasDataChanged() || _UnsavedClientEdits, so a retry after any failure goes through the whole path again. I could instead restore Base.Client on failure, but GetClient is a network call and could itself fail inside the catch. A flag is simpler and doesn't depend on the server.

For the no-inner-exception case I'll raise Action with Success true and ex.Message. That follows how an erase failure is reported, so the view shows the message and keeps the form. It is worth checking that the view really treats Success true plus a message that way here.

Tests should cover:
- A failed API call shows its message.
- A second submit with unchanged fields still calls the API.
- After a successful save, an unchanged submit makes no request.